Several scripts hold loaded resources and text in locals and fields with names like `T`, `s`, `a`, `def`, `ob` and `pageP`. These names say nothing about what they hold, which makes the loading code hard to read and maintain. They should describe their contents, and behaviour must stay exactly as it is.

In this class the constructor-time loop builds names "ToolSlot1" to "ToolSlot15" and looks each up with GameObject.Find. The local built in the loop is called `pageP`, but it holds a slot name, not a page. In `setImage`, the result of Resources.Load is called `ob`, and it is then instantiated as a Sprite. I'll rename these to `slotName` and `asset`, matching the names I'm using in the other loading sites. There, `a`/`def` become `asset`/`sprite` and `T`/`s` become `textAsset`/`lines`.

This is a pure rename, so there are no edge cases to weigh. The try/catch around Instantiate and the null sprite fallback stay the same. The Find lookups stay the same too. `T` and `s` in DialogControl are private, so nothing outside that class can depend on them. Even so, I still need a search across the project for leftover references. A test only needs to confirm that the project compiles and that the slots and sprites load as before.